After a new character chooses CONTINUE into the tutorial, nothing shows that the early lessons can be played through with the mouse and keys. Those lessons turn the view to each marker, walk forward, walk back, and steer while walking, up to the lesson about the marker near the ledge. The tutorial's ground must also sit at the start's height of -105 rather than at 0. A player then stands on real ground while the lessons run and the tutorial stays on.

Today every dong's blank terrain in ClientScene.Dong is placed at a local height of zero, because the data folder holds no map art. The tutorial's start stands at -105, so on Map_01_01 the player would be well off the ground. Walking and the later ledge lesson probably misbehave, or the player drops away from the start. Rather than moving the start or special-casing the tutorial script, I'll keep a small table of ground heights for dongs whose ground is not at 0. For now it holds only Map_01_01 at -105. Dong reads the height from that table and falls back to 0, so other maps keep a flat ground at 0.

For the test I want input given frame by frame, the way a player keeps at it. A small helper repeats an action and steps Engine.Frame until Host.LastFrameTexts holds the next lesson's line or a frame budget runs out. It then reports whether the line appeared. The chain runs from CONTINUE through mouse left, forward and back, then "up", "down", and "up" with a slight mouse turn, ending at "Move to the marker near the ledge." At the end the test asserts that cntutorialscript.bTutorial is still set and that the player's y is exactly -105, which pins the ground height.